Our mediator and view-controller classes name nearly every lifecycle method and event handler with a "Prog_" prefix: initialising, showing, hiding, destroying, load-finished callbacks and the record-specific actions. The prefix carries no meaning and makes the code harder to read and search. It is also inconsistent with the rest of our naming. I want the prefix dropped everywhere it appears in these classes and their base classes, with plain descriptive names in its place. This must not change behaviour: every panel, including the game-record screen, should open, fill, hide and close exactly as it does now.

This mediator drives the game-record panel. Its Prog_Init override builds a RALREVANRecordVController from the Record UI asset and hooks the view's loadFinish, RefreshList, exit and Close events. It then shows the view and calls the base Prog_Init. OnRemove unhooks the same four handlers. The notification handler has two paths. On the first path, a SHOW or SHOWCLUBRECORD triggers Prog_Init, and the notification is queued with Prog_Enqueue. Otherwise a switch handles LOAD, SHOW, SHOWCLUBRECORD, HIDE, the detail and all-record views, and the record-video request: LOAD calls Prog_Init, and the rest forward to the matching Prog_-prefixed view method. The destroy path resets the friend-club proxy's currentPageRecord to 0, asks the share UI to close, calls Prog_Destroy on the view and nulls it.

The prefix is being removed across the mediator and view-controller hierarchy, base classes included. This file overrides Prog_Init and Prog_LoadFinish and calls Prog_Show, Prog_Hide, Prog_Destroy and others on the view. It therefore has to follow in the same step, or the overrides no longer match anything and the calls no longer resolve. Other mediators need the same treatment: the create-room menu, the Dou Dizhu poker view and the award panel all wire handlers the same way.

I could keep the old names as thin forwarding wrappers. Overrides, however, must carry the base's exact name, so wrappers would only help callers and never the overriding side. They would also leave two names for every operation. A straight rename keeps one vocabulary, and the compiler catches any call site I miss.

The cases I need to think about are name collisions. The private handler here becomes Exit(GameObject). Another mediator calls a parameterless Exit(), which is probably inherited from the base mediator. If that base method is public or protected, mine is an overload with a different signature rather than a hidden member, but I should confirm the base has no Exit(GameObject) that mine would shadow. Close is already used both as a view event and as a handler name here, and that stays as it is. On the view side, Destroy, Show and Hide are common names. If any controller derives from a Unity type, the new names could hide inherited members or clash with them, so that needs a look. The bigger quiet risk is anything that finds these methods by string: SendMessage, Invoke, reflection or serialized UI event bindings. Those would compile fine and then simply stop firing. I will search for "Prog_" in strings and assets before I call this done.

Nothing else about this file should change. The subscribe and unsubscribe sets in Init and OnRemove must stay paired, and the first-path rule stays: there only SHOW and SHOWCLUBRECORD start initialisation, and the notification is then enqueued. The video case still calls ToString on the body, so it still relies on the body not being null, as the comment says. The notification name constants are strings sent elsewhere, and they must stay untouched.

A clean build is the first check. Beyond that, a test should pin the behaviour. A SHOW or SHOWCLUBRECORD that arrives on the first path should cause exactly one initialisation and be queued. A SHOW after loading should populate the view from the stored friend-game list. DESTROY should reset currentPageRecord to 0 and release the view. After OnRemove, raising any of the four view events should no longer reach the mediator. Similar checks on the award and poker mediators would show the rename is consistent across the hierarchy.